The player movement code in PlayerWorld is cluttered with a redundant local alias of the current instance. SetPos and MoveOn copy `this` into a local `self` and then call members through it. This makes routine methods harder to read and maintain. The goal is clean, idiomatic instance-member access with exactly the same behaviour for positioning, wall checks, animation and grid-use checks.

Right now SetPos and MoveOn each start with `PlayerWorld self = this;`. They then reach GetX, GetY and CheckGridUse through that alias: in the bounds and CantGet wall check against LAGD.Grid, in the AnimMoveTo target, and in the trailing CheckGridUse calls. Other fields such as position, point, sprite and moveTimer are already used bare in the same methods, so the alias adds nothing. It is just noise, and it makes a reader wonder whether `self` could ever point somewhere other than `this`. It can't. It is assigned once and never reassigned.

The plan is to drop the alias and use the members directly. I'm not reworking the logic. The wall bounds (x from 0 to 26, y from 0 to 15), the 0.64 animation duration and the early returns on isUsing and a running moveTimer all stay as they are. Because GetX and GetY are read after position is updated in the move branch, direct access keeps the same ordering.

The same cleanup fits other spots with the same pattern, such as TransitionPic.Show/Hide, UseObject.StartBattle and a few redundant wrappers elsewhere. I'll handle those alongside this one.

Any test should pin down that a blocked move only plays the rotate animation, an open move shifts position by one tile and moves the point to tile×48, and CheckGridUse still runs on both paths.